When a tool change arrives as XML, InkTool.FromXML always returns a plain InkTool, which carries only a ToolType. Pen colour, width and highlighter state are lost, and so are the creative-pen pattern, stamp image, eraser size and selection mode. Tool changes should rebuild the actual tool with its settings, so overlays draw with what the board selected.

FromXML today builds a bare InkTool, stores the XML in CreationXML, and reads only the element name. "polyline" becomes a pen type, a name matching a ToolType member becomes that type, and anything else is stpeUnknown. The tool subclasses write richer elements through ToXML, with colour, stroke-width, src, size and so on. Nothing reads those elements back, so every attribute is dropped. I'll put the parsing in a separate reader, InkToolXml.Read. It maps an element name to its class (polyline, custom, stamp, the eraser names, no_tool) or returns null. FromXML uses the reader's result when there is one and falls back to new InkTool() when there isn't.

CreationXML still has to be set on whatever tool comes back, so SelectionTool's ToXML can return it. The old ToolType branch should run only when the result is exactly a plain InkTool, so unknown elements and text that is not XML keep their current meaning. Tests should cover four things. A highlighter polyline comes back as a PolylineInkTool with its width and opacity. An eraser reads size, or stroke-width when size is absent. no_tool gives a SelectionTool. Garbage text still gives stpeUnknown.